Before this action continues on a voucher, the "save your voucher changes" error alert should appear whenever there is unsaved work. Today it fires when nothing has changed and stays silent after lines are edited or deleted. Users can then proceed with unsaved edits and are blocked when everything is clean. A new voucher should always alert.

The guard runs only when `DataEntry` is non-null and has items. It currently raises `SaveVoucherChangesMessage` when no line has `IsEntityChanged` and `DeletedList` is empty, or when `IsAddnew` is set. Because `&&` binds tighter than `||`, the `IsAddnew` branch works as its comment says. The problem is the negations: the first half is true exactly when the voucher is clean, so the logic is inverted. Adding parentheses would not help, because the negated test itself is wrong. What is needed is three positive conditions joined by `||`: any changed line, any deleted line, or a new voucher. I also need to rewrite the comment so it no longer explains precedence that no longer matters.

When `DataEntry` is null or empty, the method skips the check as before. Tests should pin four cases. A clean existing voucher passes without an alert. A voucher with one changed line alerts. A voucher with only deletions alerts. A new voucher with no changes alerts and returns early.